The certificate-results export for a commune lists the wrong owners, or the same parcel more than once, when the database holds data for several communes that reuse owner codes. Each parcel should be joined only to the owner record of its own commune, so the exported list matches the selected commune's register.

The query for the KetQuaCapGiay workbook joins ChuSD and ThuaDat on Ma_CSD alone and filters b.Ma_Xa to the current commune. Ma_CSD is probably only unique within a commune, since both tables carry Ma_Xa. So when another commune has an owner with the same code, each parcel picks up that foreign owner as well. The row is duplicated, or the wrong name and address appear. The fix is to add a.Ma_Xa = b.Ma_Xa to the join. I am not filtering a.Ma_Xa against the parameter a second time, because that would need an extra bound value. The parameter order and the single strMaXa argument stay as they are.

The same ChuSD/ThuaDat join pattern appears in many other queries: the land register, the certificate books, statistics counts, area sums, the ineligible lists and the renewal lists. Each needs the same condition, and I should search the project for any others. A test should use two communes that share a Ma_CSD and confirm that each parcel exports exactly once, with its own commune's owner.